The command-argument checker lets XREF through when the name is assembled from literal pieces, for example (strcat "-XR" "EF") inside a command call. Such joined text should be refused just as the plain string "-xref" is, so the rule cannot be sidestepped by splitting the word.

Today the loop over a command's arguments after the name only looks at plain Str values. Anything else is skipped with continue, so a (strcat ...) list never reaches the XREF, FILEDIA or leading-parenthesis checks. The fix I want is narrow. When an argument is a list headed by STRCAT and every piece after it is a literal Str, I join the pieces into one Str and let it go through the same checks as written text. I am not trying to evaluate general expressions. Pieces that are symbols or nested calls can't be known statically, so those lists still fall through as before. A bare (strcat) with no pieces is left out by requiring more than one element.

The test sits beside the existing "-xref" case. It uses (command "_.LINE" p "" (strcat "-XR" "EF")) and expects the same "XREF is not allowed" message. That pins down that the joined text is compared in the same way as a literal, and that the leading dash is handled identically.